When a map resource takes its target URL from a given definition, the stored copy comes out with its name and its address swapped. The resource can then end up pointing at its display name instead of the service address. The copy should keep address, name and description in their proper places.

SetTargetUrl builds a fresh Solvelin.WPFTools.Common.UriDef from cUriDef. It passes cUriDef.Name first, cUriDef.UriString second and cUriDef.Description last. The constructor probably expects the URI string first and the name second, so TargetURL gets the two swapped. I still need to confirm that against UriDef's signature. The bug goes unnoticed whenever a resource's name happens to equal its URL, and that is probably why it survived. I'll keep building a new instance rather than assigning cUriDef directly. The copy avoids sharing one mutable definition between the caller and the resource. I only swap the first two arguments.

While I'm in the file I'll drop usings that look unused: MapResourcePicker, ResourceParameters and ParameterModifier. A build has to confirm nothing still needs them. A test should call SetTargetUrl with a definition whose name, URI and description all differ. It should then check that TargetURL.UriString, Name and Description each match the input field of the same name.